The test ARequestInFlightWhenTheServerStopsGetsItsWholeResponse is timing-dependent. It assumes that one second after the slow request is sent, the page is already running. On a slow or cold machine, the stop signal can reach the server before that request is accepted. When that happens, the test fails or tests the wrong thing. It should reliably check that a request already in progress at shutdown still gets its full response.

Right now the test does two things before stopping the server. First it sends a warm-up request with ms=0. Then it starts the slow request with ms=4000 on a Task, sleeps a fixed 1000 ms, and writes a line to the server's standard input. The problem is that nothing guarantees the slow page has actually started executing inside Slow.aspx by the time the stop is sent. Page compilation and first-request startup under Mono can take longer than a second. I'd rather have the page tell the test when it's running. I'll make it write an empty marker file, whose path comes in the query string, before it sleeps for a fixed 4000 ms. The test then polls for that file every 100 ms, up to 600 times, before sending the stop.

This makes the warm-up request and the ms parameter unnecessary. If the poll runs out without the file appearing, the test still sends the stop, so the assertions will catch that failure rather than it hanging. The marker file goes in a fresh Repo.NewFolder so separate runs don't collide. The shutdown path in Cassini and the way Repo locates the test binaries are also being adjusted, and it's probably worth checking that those changes cooperate with this test. The test should pin down that, once the page has definitely started, stopping the server still delivers the complete "Slept to the end" body.